The postflop diagram view logic has no way to be created from a diagram cell's content, the statistics data and the view context. Callers also need to say whether to display the spot by the chosen game type, and which bet sizing and board group are selected. The view should come out ready to draw, with its cells already built.

The class already holds _content, _data and _context, plus the display-spot flag and the selected bet sizing and board group ids. _InitCells calls Cells.Clear() before rebuilding, and _HandleViewChanged probably drives that rebuild. So creating the view means storing those values, giving Cells an empty list first, and then calling _HandleViewChanged. If the list were not set first, the Clear would hit a null list. The three extra options default to false and 0, so callers that only have content, data and context stay short. I am adding similar constructors to the other view logicals, such as the preflop diagram, stats table and hands container.

IsOptionsPersonal on the cell content is now read as a property, and the new cell render data reads it the same way. So the call that picks ShowWeakHandsPercent must drop its parentheses. Personal options on the content still take precedence over ConfigPostflopDiagram.I. A test should build the view with only the three required arguments and check that Cells is filled and not null. It should also check that ShowWeakHandsPercent follows the content when options are personal, and the global config when they are not.